Scripts whose code declares a dotted namespace, such as "namespace MyScripts.Office", cannot be compiled today. Compiling them throws instead of producing a result. Any valid namespace name should be accepted, so that users can organise scripts under nested namespaces like they would in ordinary C#.

Before compiling, the namespace rewriter's VisitNamespaceDeclaration replaces the declared namespace name with Override. It finds that name by taking the first child node of kind IdentifierName. A simple name like MyScripts is an IdentifierName, so that works. A dotted name like MyScripts.Office is a qualified name, so there is no IdentifierName child. First then throws, and the exception escapes Compile. I could search for the qualified kind as well, but NamespaceDeclarationSyntax already exposes Name, which holds the whole declared name in any form. Using it replaces the entire dotted name with the single Override name. The leading and trailing trivia are still copied, so spacing stays the same and the changed spans stay narrow.

The test should take the standard script, change its namespace to MyScripts.Office, and check three things: UpdateScript succeeds, the result reports Success, and GetInstance returns an instance. Afterwards it unloads the script by updating it with empty code.